When a Firmenbuch change request clears the annual-accounts date or the group-accounts date (the value goes from set to empty), building the request crashes. It throws instead of producing the FIRMA update. Clearing either date should yield a valid request that carries an empty date rather than failing.

The mapping compares each field of `antrag` with `original`. When `JahresAbschluss` or `KonzernAbschluss` differs, it builds a `FI_DKZ30_E_Typ` or `FI_DKZ32_E_Typ` and calls `.Value.ToXmlDateString(false)` on the nullable date. The inequality check also passes when the new value is null and the old one was set. In that case `.Value` throws an InvalidOperationException, so clearing a date cannot work. The fix is to use the null-conditional operator so that `JJZUM` and `KOZUM` become null when the date is cleared. The firma element is still attached. I could skip the element entirely when the value is null, but that would silently drop the user's intent to remove the date. Passing null keeps the change visible in the request. Whether the downstream XML serializer and schema accept a null `JJZUM` or `KOZUM` probably still needs a look.

The neighbouring `KonzernStichtag` branch may have the same pattern and should be checked. Tests should pin two cases for both fields. Going from a set date to null must produce an element with a null date and no exception. Going from null to a set date must still format the date as before.